The world map panel has several small faults. Every time the markers are rebuilt, the flag image is loaded again from the resources assembly and never released. Taking a screenshot leaks image objects whether it is saved or cancelled. After saving, the working directory may be reset to the wrong folder. Clicking the full-extent button highlights the zoom-rectangle button instead of itself. Long sessions should not keep growing GDI memory. The directory should be restored to the folder of our own code. The toolbar should show the tool that is actually active.

Today the marker-building code calls Image.FromStream on the resource stream every time it runs. It then shares that one image across the markers made in that pass. Neither the stream nor the image is ever disposed, and each rebuild leaks another GDI image. Image.FromStream also needs its stream to stay open for the image's lifetime, so I can't just wrap it in a using. I'll load the image once, copy it into a new Bitmap while the stream and source image are still open, dispose both, and keep the copy in a field. The panel's Dispose releases that field inside the disposing branch. Every marker shares that single bitmap, so I must not dispose it per marker.

The screenshot path invokes saveImageEvent with mapBox.Image.Clone() as the first argument. The handler works with its own image variable, so that clone is probably never used and never freed. I'll pass null instead. Inside the handler, the image is disposed right after Save writes the JPEG. When the dialog doesn't return OK, a new else branch disposes it too. I should check that nothing after the Save call in the BeginInvoke action still touches the image. The result-text formatting uses only the file name, so that looks fine.

The directory reset uses Assembly.GetCallingAssembly inside a delegate that runs through BeginInvoke. Its "caller" is then the framework's dispatch code rather than this assembly. That can point Environment.CurrentDirectory at the framework folder. GetExecutingAssembly always returns the assembly that holds this code, which is what the comment intends, so I'll switch to it and update the comment. fullExtentButton_ItemClick clears all buttons and then sets zoomRectButton.Down, which looks like a copy-paste slip. It should set fullExtentButton.Down.

For tests, the useful things to pin down are these. Rebuilding markers many times keeps the same flag image instance. Disposing the panel disposes that image exactly once, and is harmless if markers were never built and the field is still null. After a save, the working directory equals the directory of the executing assembly. After a full-extent click, only fullExtentButton is down. Checking the screenshot disposal directly is awkward, but a test can at least confirm that cancelling the dialog raises no exception and that saving still writes a readable JPEG.